The main menu can fail while it builds its purchasable scenes. If a scene name gets registered a second time, for example when the menu builds again, building stops with an error. The menu should come up every time, and each scene should map to its current purchasable item.

Both branches that register a purchasable scene call purchasableItems.Add(sceneName, pItem) after saving the scene's enabled or disabled state to PlayerPrefs. Dictionary.Add throws when the key already exists. So if the same sceneName reaches that code twice, the build aborts partway through and the remaining scenes are never set up. That could happen because the dictionary outlives one build (returning to Main, or a rebuild after a screen change) or because a name appears twice in the item list. I still need to check which case applies and whether the dictionary is static.

I'll use the indexer instead. It inserts or replaces, so the latest item wins and the PlayerPrefs writes just before it stay untouched. A ContainsKey guard would keep a stale item. Clearing the dictionary first would fix only the rebuild case and depend on where the build starts. A test should build the menu a second time, or feed in a duplicate name, and check that there is no exception and that the scene maps to the newest item.